The deactivate and offline-checkout requests in MainForm still carry a fixed licence-server address in the code. Other licence requests use the configured server address. All requests should go to the same configurable server, so the server can be moved or tested without rebuilding the program.

Right now MainForm builds two request addresses by joining a literal host with a path under /product/RTWall/. One is deactivate.php and the other is offline.php. Both then add order id, security code, type and hid (offline.php also adds offline=0) and fetch the result with Client.DownloadString. The host is the only part that is fixed. The other licence requests already prefix My.Settings.SecureLicenceServer, so these two would be left behind whenever the setting changes.

I could send both requests through server_reply. That helper catches WebException and returns "", though, which would change how these handlers behave when the server cannot be reached. So I only swap the literal host for the setting and keep the paths and query strings as they are. The path starts with "/", so the setting's value should have no trailing slash. That is probably true already, since server_reply joins it the same way. I still need to look through MainForm for any other fixed copy of the host. A test should point the setting at a test server and check that both requests reach it with the same path and query as before.